The MGT-7 XML produced for a company's financial year does not yet carry the share capital figures saved on the MGT-7 share capital screen, such as the number of authorised shares. The export should include them so the filing reflects what the user entered and saved.

The existing test MGT7XmlHoldsTheCompanysSavedValuesForTheYear opens Frm_genrateMGT7 the way M9:585 does and checks that the generated XML carries CompanyName and the financial-year dates. Nothing checks share capital data, and the generator probably does not yet read what Frm_Share_Capital saves for the year. So a value the user saves on that screen may never reach the XML. I want the figure to come from the saved record for the year, not from an open form. The test should enter it the way a user does: open Frm_Share_Capital through Sendopetion and Show as M9:462 would, put 1000 in txtNoofAuthorised_D1, and click BtnSave.

Saving probably finishes asynchronously, so I pump messages before starting the generator. The test then asserts that NoOfAuthorisedShares equals "1000" next to the existing assertions. On the generator side, the remaining share capital fields probably need the same mapping. I still need to check which element name the schema expects. I also need to check that a year with no saved share capital does not break generation.